Trap clients store their filter twice: once serialized in Filtering and once as a live object in Filter. The two can fall out of step, and every add or update has to set both. Filtering should be the single stored form of the filter, with Filter reading from it.

Today, adding a trap client sets trap.Filtering to filter.SerializeFilter() and then assigns trap.Filter = filter. The update path copies Ip and IsEnabled, sets t.Filtering the same way, and also sets t.Filter. The model classes keep a TrapClientFilter m_filter backing field, so the object and the serialized string are separate state. They agree only as long as every writer sets both. If a caller sets one and not the other, the filter the code uses is no longer the one that gets saved.

I am making Filtering the only source. Filter reads back from it, the m_filter fields in the two model classes go away, and the manager stops assigning Filter. I am keeping the serialized column because that is what gets persisted. The comment at the add site needs rewording to match.

Filter probably deserializes on every read now, so any code that mutated the returned object expecting changes to stick still needs a look. A test should save a trap with a filter, reload it, and check that Filter matches what was serialized, both after an add and after an update.